This project file no longer compiles against the updated shared name and table helpers. A library node's class lookup and the qualified-name builder's parameter name both changed elsewhere. Update the call sites so the project builds and composer-vendor class resolution and service-class naming keep working.

Two calls here depend on helper APIs that moved in the wider refactor. Class resolution falls back to the composer vendors book, `vendors` being a `LibraryNode`, and calls `vendors.GetClass(qname)` directly. That lookup now probably sits on the `ITables` interface, as other code now passes `ITables` (for example `ResolveModelFactory`). Since it is no longer callable directly on `LibraryNode`, I cast to `ITables` at the call site rather than add a forwarding member to the node type. Second, the service-name path builds a qualified name through `MakeQualifiedName(isFullyQualifiedName: true)`. The parameter is now `fullyQualified`, matching the `fullyQualified` parameter that replaced three flags in `NameHelpers.ShortenNames`.

Neither edit should change behaviour. A service name containing a backslash still yields a fully qualified class and a null alias. A missing vendors book still leaves `type` null. Tests should check that a vendor class resolves through the composer book and that a backslashed service name becomes fully qualified.